Under Mono, the control panel's device grid fails to paint its custom row text. The code that draws the device id in each row takes its font from the row's inherited style, and Mono leaves that font empty. Rows should show their vertically centred text under Mono the same way they do under .NET.

The row-painting handler builds a text rectangle from the row bounds. It offsets that rectangle by the grid's horizontal scrolling offset and centres it vertically using e.InheritedRowStyle.Font.Height. Then it sets a clip and calls DrawString with that same font. On Mono, InheritedRowStyle.Font comes back null, so reading Height fails. DrawString would get a null font as well. I'll fall back to dataGridView1.Font, because that is the font a row effectively inherits when its style doesn't set one. I'll resolve it once into a local and use that local for both the centring and the DrawString call, so the two can't drift apart.

On .NET the row style's font is still used, so nothing changes there. A test should check that painting a row whose inherited style has no font doesn't throw, and that the text is centred using the grid's font height.